When the parameter configuration for a document can't be read, for example because there is no document path or the XML is bad, the parameter view just shows the "no parameters" label. The user never learns why. The load failure should be reported to them so a real error isn't mistaken for an empty document.

SaveRefValue reads the XML at strXMLPath and at the end builds sl as a new SortedList from the collected paras. The whole body sits in a try with a bare catch that does nothing, so any exception leaves sl empty. That includes the empty path we pass when there is no document. The caller then reads sl.Count, and with zero rows it shows the no-parameters label. The user can't tell a genuinely parameterless document from a broken or missing config.

The smallest useful fix is to catch Exception and show ex.Message in a MessageBox. Execution then continues as before, so sl stays empty and the label still appears afterwards. I'd rather not rethrow, because the layout code after SaveRefValue depends on returning normally. I also need to update the caller's comment, which says the failure is swallowed. One side effect is that the no-document case will now pop a message too, probably about the empty path. A test should check that a bad path still leaves sl empty and the label shown.